Lesion contour segmentation loses lesions. When the segmentation network returns nothing for a lesion, and the organ has no edge-detection method configured, that lesion is missing from the output entirely, so upstream detections vanish. A second problem: disposing a clone of the task breaks the original, because the clone and the original share their organ-to-network and organ-to-method maps. The task should keep such a lesion as it came in, with its box, labels and scores. It should also keep working after any clone is disposed. Native contour detection should not leak pinned buffers when the call fails.

In the per-lesion loop, the task runs localInferNetwork.Process on the cropped image and turns every returned object into a new DetectedLesion that carries the original labels and scores. If the array is empty, the loop body never runs, and nothing is added for that lesion. The input lesion is simply dropped. I want to add lesionGt unchanged to outLesions[iBatch][detectedOrgan] when iobjs is empty. I only do that when _segMethodNames has no entry for detectedOrgan.Organ. When an entry exists, the edge-detection step later in the loop is the one that outputs the lesion, and adding it here as well would probably duplicate it. Passing the original object through, rather than building an empty-contour copy, keeps its bounding box and contours exactly as they arrived.

Clone copies the networks one by one but hands _netNames and _segMethodNames to the new task by reference. Dispose clears those maps, so disposing a short-lived clone empties the original's lookups. The obvious alternative is to stop Dispose from clearing them. Copying the maps into fresh ConcurrentDictionary instances in Clone is simpler and keeps Dispose's cleanup intact. The maps are small, so copying them costs little.

In the native contour path, the two GCHandles are pinned and freed only after ContourDetectBLS returns. If the call throws, both pins stay in place. I'll make the call inside a try and free both handles in a finally, keeping the IsAllocated checks. Then ptSize is declared before the try and used afterwards as it is now.

A test should build the task for Breast with an empty seg-method map, load the network, and clone it with DeepCloneIncludeModel. It then disposes the clone and only after that processes an image. The image should hold one drawn lesion and one box of plain tissue. The test checks three things. First, the real lesion gets one contour. Second, the plain-tissue lesion comes back with zero contours and its original bounding box. Third, processing after the clone's disposal still works. Related work elsewhere also changes CalCore, so that a thrown computation releases the waiting caller at once instead of being reported as an overrun. It also locks the feed loop and rebuilds the worker pool in SetCalCore. The CalCore change gets its own test in the same suite.